The contract calculators that open under a payout on a payroll list (PN04SP and PN05SP, reached from PN01 and then PN02S) draw totals built from every archive row of that payout. Nothing in the test suite covers this. A change to how the rows are summed could break the printed calculator unnoticed, especially the contribution amounts, which are stored as arrays and must be added element by element. I want a regression test that opens both calculators for a payout with more than one archive row and checks the drawn figures.

Both calculators take a payout from pl_bpeditb and aggregate its pl_bparch rows. Gross pay (wynagr), payout amounts (p_kasa, p_ror1) and the rate and base fields each need their own rule. The contribution columns zus_kwot and zus_proc are arrays, so a plain SUM does not apply. The calculator has to add the arrays position by position before it picks out the elements it displays. A test is the cheapest way to pin all of this, and it can reuse the existing panel helpers. P1PanelTests.OpenShipped opens edenpn04sp at PN01. EdenPanels.SelectRow and EdenPanels.Click walk down to PN02S and then to each calculator through its TBPN02S toolbar button.

I seed one list, one payout and two archive rows. I pick values so that each rule gives a distinct number. Gross is 1000 + 500 = 1500. In zus_kwot, {10,0,20,0,30} and {5,0,5,0,5} have zeros at positions 2 and 4, and positions 1, 3 and 5 add to 75. pd_proc is 12 in both rows, so the label should read "A * 12  %". kch_podst is 900 and 450, and the expected base is the smaller, 450. The payout total covers p_kasa 500 and 200 plus p_ror1 100 and NULL. That makes 800 only if the NULL counts as zero, so the test also guards against a NULL wiping out the sum.

I do not assert on pixels. I read the TextLabel of every painter parameter from Algor.PictureBox.PainterParams, then trim it and turn commas into dots. That way the assertions hold whichever decimal mark the culture uses. The amounts still carry a space as the thousands separator ("1 500.00"), which the comparison has to match. I also assert the title "Kalkulator umów - z brutta" so I know the right algorithm was drawn. I run the same checks in a loop over both panel names, because the two calculators should agree. At the end I dispose the form. I still need to check whether the seeded rows need explicit cleanup or whether the test database handles that.